The switch-account dialog's "last time launched" label formats its elapsed time through a time-part option that the shared TimeUtils helper no longer offers, so the dialog breaks. It should keep showing how long ago the account was launched, down to minutes, using the shared time formatting.

FillLastLaunchTime restarts a one-second timer and fills LastTimeLaunchedLabel from the localized "switch_account_dialog_last_time_launched" string. The value is the negated CalculateTimeWentFrom, which the helper documents as negative for a past moment, so negating it gives seconds elapsed. Today it picks the smallest unit with TimeUtils.MostUsedTimeParts.Minutes. The TimeUtils in Assets.Common probably has no such member. What it does have is a FormatTime overload taking RPTest.ShowElementsForTime, which writes every part from the largest non-zero one down to that smallest part. That is what this label wants, so I pass RPTest.ShowElementsForTime.Minutes and leave the other arguments alone.

The other overload takes a part count, as the HUD offer timers use it. I don't want it here: it counts parts from the largest, so a long gap would drop the minutes. TimeUtils.Division looks like a candidate too, but the FormatTime overloads take other types. FormatTime clamps negatives to zero, so a future timestamp caused by clock skew shows zero instead of a negative value. I still need to check what the Minutes overload prints for gaps under a minute. A test should pin that a launch 2h 5m ago reads "2h 5m" inside the localized text. Any other callers of MostUsedTimeParts probably need the same change.